A weapon's ergonomics and weight are flat values set on the weapon itself, so attaching or removing a mount or scope changes nothing. Both should be the weapon's own value plus every mod in its slots, nested mods included. Character skills should count from the first ergonomics calculation. A multi-barrel weapon should get one fireport per chamber when its controller is created. The overlap check should be shown to ignore the player's own colliders. The tests should be able to drive aiming and the trigger without reflection.

Today `Weapon.ErgonomicsTotal` and `Weapon.Weight` are plain settable properties, and `GetSingleItemTotalWeight` returns only `Weight`. The ergonomics test sets the weapon to 100 ergonomics and 2 weight and checks `ErgonomicWeight` at 1.2, which fits `weight * (1 - sqrt(ergo) / 25)`. Nothing in the test involves mods. Fitting a scope would not move ergonomics or weight at all, and that is the real gap.

I want `Ergonomics` and `Weight` on the base item. `ErgonomicsTotal` becomes a computed sum of the weapon's own ergonomics and every item returned by `GClass2088.GetAllItemsFromCollection`, and the total weight is summed the same way. Computing these on read is simpler than keeping a cached total in sync with slot changes, because the existing `WeaponModified` path only needs to read the current sum. The test world's weapon needs a second slot, "mod_mount", so a mount can hold a scope in its own slot. That exercises the nested case.

Controller creation also has an ordering problem. It calls `WeaponModified()` before `SyncWithCharacterSkills()`, so the first ergonomics figure ignores skills. Moving the skill sync ahead of `WeaponModified` fixes this. In the test, with a Combat skill at level 20, 100 raw ergonomics comes out at 110. Removing the scope and applying a -0.5 penalty gives 54, which I read as 90 raw times 0.6, with the skill bonus still applied. `ErgonomicWeight` should follow the same formula using the summed weights: 2 with the scope fitted, 1.5 after it is removed. Since the totals change, the hip penalty and the aiming max speed in that test move too. I will pin the new values rather than derive them in the test.

The test currently flips `IsAiming` by reflection on `AbstractHandsController`, and it assigns `IsTriggerPressed` directly. I will add `SetAim` and `SetTriggerPressed` methods to the controller that set those properties, and the tests will call them. That also lets me drop the reflection helper.

For multi-barrel weapons, the test used to assign `MultiBarrelsFireports` by hand, inside an unrelated test. The controller should build them itself. I will give the weapon a `ChambersCount`, defaulting to 1, and create one `BifacialTransform` with its own `Transform` per chamber during creation. The check moves into its own test: set `IsMultiBarrel` and `ChambersCount` to 2, create the controller, assert two fireports, and assert that `CurrentFireport` follows `CurrentChamberIndex`.

The overlap test should prove that the player's own hits are filtered out. Creation already wires `func_0` to reject hits where `IsOwnPlayerHit` is true. However, the player's game object is not on the player layer, so that filter is never exercised. Putting the player object on the player layer at init, and adding the player's layer to `WEAPON_OCCLUSION_LAYERS`, lets me place a box on the player at the fireport's position. `IsOverlap` must stay false with only that box present, and become true once the wall box is added. The shared collider setup goes into a small helper, and both colliders are destroyed at the end. Other tests probably do not depend on the player object's layer, but setting it at init affects every test world, so that still needs a look.